The adapter's designer setup code still carries an explicit cast to AxHost every time it assigns a viewer's saved OcxState. The casts add noise to generated-style code that is otherwise read and edited by hand. Since the cleanup is already renaming get_ViewControl and some MessageType values, the assignments should read plainly, with no change in behaviour.

In this form's component setup, m_upperViewer and m_lowerViewer each get their OcxState from the resource entries "upperViewer.OcxState" and "lowerViewer.OcxState". Each assignment first casts the control to AxHost. The same pattern appears in the single-viewer form for "viewer.OcxState". The viewer is probably an ActiveX wrapper such as AxSO_3DVControl deriving from AxHost, so OcxState should be reachable on it directly and the cast adds nothing. It is worth a quick check that no wrapper hides OcxState with a different member. If one did, dropping the cast would change which property receives the value.

I am keeping the explicit AxHost.State cast on the resources.GetObject result, because GetObject returns object. I am leaving Size, TabIndex and Visible alone. There is no real runtime behaviour to test here. The main check is that both forms still compile and still load their viewers with the saved state from the resource file.